Our UI tests build forms like frmthucdon_them directly and set their properties by hand. That skips the path users actually take, which is opening the form from frmMain's menu. I want tests to drive the form that a real menu action opens. A failing check inside that form should fail the test cleanly and close the form, not leave it hanging.

Run(action, answer, callback) already performs an action, hands each form that opens to the callback, and returns the message box texts it collected. Used raw for a menu-opened form, it has problems. Every nested form a step opens would reach the same callback. An assertion thrown inside the callback would probably escape while the form is still showing, likely leaving a modal loop stuck. And nothing checks that a form appeared at all. So I'm adding a helper, UiDriver.Through, on top of Run rather than changing Run itself.

The helper remembers only the first form, so later forms opened through nested Run calls are ignored by the guard. It runs the steps inside a try. On an exception it stores the error and closes the form so the action can return. Afterwards it disposes the form, rethrows the stored error wrapped as "Step failed", and throws "No form opened" if the callback never fired. It returns the messages as Run does.

The menu-item test for adding a dish changes to open the form from a frmMain with USER_MAIN "admin". It should still pin down that TAIKHOAN is saved as "admin", which now probably comes through the menu path rather than being set on the form. Tests of the helper itself should cover three cases: a failing step surfaces as an error, the no-form case throws, and the first form is disposed.